The queue discovery tests include one that asserts that two print queues on the same TCP/IP port resolve to the very same printer object. We no longer want the suite to hold discovery to that grouping rule: it is not a behaviour we intend to guarantee, and keeping it as a test locks it in. Please drop that expectation. The shared setup helper for the Zentra Beta 5200 queues should also stop accepting several queue names at once, since only that test ever passes more than one. It should read as setting up exactly one queue.

Right now `AddBetaQueues` writes a small INF for "Obrefen Zentra Beta 5200 PCL6". It installs that V3 driver, adds the given port with the given address, and then loops over a `params string[] queues` to call `Installation.AddQueue` for each name. Every caller except one passes a single name. That covers the plain TCP/IP discovery test, the WSD port test and the auto-accept test further down. The exception is `QueuesOnOnePortShareOnePrinter`, which adds "Beta 5200 office" and "Beta 5200 lab" on `X_127_0_0_2`. It then asserts exactly two results from `GetCurrentlyInstalledPrintQueues` and `Assert.Same` on their `PrinterItem`.

That `Assert.Same` is what I want to get rid of. It demands reference identity between the printer items of two queues, which pins down how discovery dedupes or caches printers per port. We don't want to promise that. So the test goes entirely. I'm not rewriting it into a weaker form, such as comparing addresses, because the point is to stop asserting any one-printer-per-port relationship at all.

Once that test is gone, the `params` array and the loop in the helper serve nothing. I could leave the variadic signature in place, but then it still invites multi-queue setups that nothing checks any more. So I'm narrowing it to a single `string queue` and renaming it `AddBetaQueue`. I'll update the summary from "queues" to "queue" to match and change the three remaining call sites to the new name. Their arguments stay the same, so those tests should behave exactly as before.

One edge case to keep in mind is that the helper installs the driver and adds the port on every call. If someone later wants two queues, calling it twice inside one `InFreshWindowsState` block would hit `AddPrinterDriver` and `AddPort` again. `AddPort` is asserted true, so that second call may fail. I'll check that no other test in the file relies on multiple queues before narrowing it. The remaining tests still need to pin down that a single queue on a plain TCP/IP port is discovered and that a queue on a WSD-named port appears by name. The auto-accept path must also keep working with one queue. No production code needs to change for this.